When a send mark for an Ordnungsbegriff fails to save, the method that saves marks for every group still reports success. Its result carries only what ValidationManager already holds, so a caller cannot tell that a mark was lost. The returned result should carry the error of every send mark that could not be saved.

Today the method guards its arguments and opens a TraceScope. For each group it may look up firstOb.MdtId, then calls databaseAccess.SaveOrdnungsbegriffeForSend. It throws away the return value of that call and returns a fresh ServiceResultBestandsdienste built from ValidationManager. Inside SaveOrdnungsbegriffeForSend, each entry's stored-procedure call sits in a catch (Exception) that swallows the error, and that method also returns a fresh result. So a failure is lost twice. I am changing the data-access side to record each caught exception in its own result through ErrorHelper.AddException and to switch to ExecuteStoredProcedure3. This is probably so that a failing procedure reaches the catch; that still needs a look.

Here I create the result once, before the TraceScope, and add each group's returned result to it. I keep catching per entry instead of letting the exception escape, so one bad entry does not stop the rest. The Exec save path gets the same treatment for CompleteOrReCreateAnlagTables and SaveOrdnungsbegriffeForSend. A test should make one entry's procedure fail and then check two things: the returned result reports an error, and the other entries are still marked.